The Thunderbird test in the test suite repeats the same long profile path, built from the current user name, five times across the tree setup and the symlink command. This makes the test hard to read and easy to get wrong when the path is edited. Please tidy the test so the path is written once, while the test keeps checking exactly the same behaviour.

Thunderbird_ListsTheMailboxesOfTheProfileFolder builds the string "C:/Users/" plus Environment.UserName plus "/AppData/Roaming/Thunderbird/Profiles" three times for the Tree call. It builds it twice more in the ln -s arguments: once with forward slashes as the link target, and once with backslashes as the link name. That backslash copy is written out by hand. If someone edits one copy and forgets another, the symlink can point to the wrong place or the tree can miss a file. The test would then fail in a confusing way, or pass for the wrong reason.

I'll pull the forward-slash path into a local named profiles and use it for the three Tree entries. I'll get the backslash form with profiles.Replace('/', '\\') instead of typing it again. The result must be the same strings as now, so the symlink still connects work/profiles to the literal backslash name that the Windows-style lookup probably resolves to. Nothing else in the method changes: the working-directory swap and the try block stay as they are. The existing assertions keep pinning the behaviour, so no new test is needed. I'll just confirm the test still passes.